As part of a readability sweep over the formula classes, the integer bounds passed to `CheckNumericRange` for input 3 (the 20 to 35 inches Hg malfunction range) and input 6 (the lower bound of 0) should be written as explicit decimal conversions of plain integers. Validation results, monitor codes and computed values must not change.

Today the input 3 check passes `20m` and `35m`, and the input 6 check passes `0m`. The same sweep is also simplifying other formula classes, for example by replacing temporary `case2`/`case3` flags with direct conditions. Here I only need to rewrite these bound arguments as `(decimal)20`, `(decimal)35` and `(decimal)0`. A cast of an integer constant to decimal yields the same value as the suffixed literal, so the overload that gets picked and the range that gets tested stay the same. That makes this edit purely presentational.

I am leaving the rest of the method alone. That includes the input 2 check with `decimal.Zero`, the input 5 call that uses `FormulaSvrConstants.cBogusValue` and `0m`, and the later merging of monitor codes when a check has failed. A test should pin the validity outcome at and just around 20 and 35 for input 3, and at and just below 0 for input 6. It should also confirm that `cmpdMCEnum` comes out unchanged in each case, whatever inclusivity `CheckNumericRange` applies.